When the first value of series 0 in the sensor plot is NaN, series 0 is still empty when the plot is updated. The update then throws and the whole batch is dropped, even when vertical axis sync is off and the time span is never needed. Plots should keep updating in that case. Failures tied to the sync path should only affect runs with sync turned on.

Right now the plot update always reads the first and last timestamps of valuesPlotList[0]. It converts them with dateAxis.ConvertToDouble into x1 and x2, then pads each outward by 0.0005. Only after that does it check m_PlotSyncVerticalAxis. The only place x1 and x2 are used is the ViewportAxesRangeRestriction built inside that branch. If series 0 has no point yet, which happens when its first value was NaN, the indexing throws. The caller's catch then ends the batch. With sync off, the restriction is never built, yet the update still fails because of a value it does not use.

The smallest fix is to move the timestamp lookup and the padding inside the m_PlotSyncVerticalAxis branch. The 5 percent widening of the Y extremes stays where it is. I could guard the lookup with an empty-series check instead, but then I would have to pick fallback x values, and with sync off none are needed. With sync on, the empty-series throw is unchanged. That probably deserves its own check later, but I am not changing it here. A test should feed series 0 a NaN first value with sync off and confirm the batch completes and the other series plot. It should also confirm that with sync on and a non-empty series 0, MaxX is still the last timestamp plus 0.0005.